The temperature and voltage parsers decide whether to register their entities and build their field mappings by checking only that the processing block's URI is configured. A block that is configured but not active is still treated as live. Each parser should follow the block's active state instead, so that only active blocks publish data.

Right now the temperature parser tests `(ActivationState & ActivationState.UriConfigured) == ActivationState.UriConfigured` in two places. One is where it looks up the `TemperatureDigitalCard` controller and adds it to `_temperatureEntities`. The other is `InitializeMapping`, which builds `_configurationMapping`. The voltage parser uses the same flag test, both in its per-channel `where` filter and before building its mapping. So a block whose URI is set gets wired up whether or not it is actually active.

I'll switch every one of these checks to `ActivationState.Active`, using the same mask-and-compare form. This keeps the flags-enum semantics: if `Active` is a combination of bits, all of them must be set. The two checks in each parser have to stay identical. The voltage comment already notes that a null mapping makes `GetItemTimestamp` fail on the first packet, so entity registration and mapping construction must agree. The comment about URI configuration above the temperature check probably needs rewording.

Tests should cover three cases for each parser. A block that is URI-configured but not active registers no entity and leaves the mapping null. An active block registers its entity and builds its mapping. For voltages, only active channels are kept.